The soul spell mediator names its own per-spell stats, the countdown time and the soul damage, through the ship-wide RoleSystemInstance.CalculatedStats enumeration. These stats belong to the spell, not the ship. Naming them this way ties the spell to that list, which is changing along with the role-system stat API. They should keep exactly the same names without depending on the enumeration.

Today BaseSoulMediator builds view.countdownTime and view.soulDamage as new Stat objects. Each one's name comes from calling ToString on a CalculatedStats member. These Stats are created locally on the view and are not taken from roleSystem.ShipStats, so only the name string links them to the enum. Because the role-system stat API is being reworked, most likely including the CalculatedStats list, I write the names as the literals "CountdownTime" and "SoulDamage". An enum's ToString returns the member name, so these strings should equal the old ones. Anything that later finds these stats by name should still match. Bounds and starting values stay as they are: 0 to float.MaxValue with a base of 0 for the countdown, and baseSoulDamage to float.MaxValue for the damage. So do the settings.soulCountdown changer and the ordering after AdditionalSettings.

The StatChanger parameter is being renamed from calculationType to count. This file builds its changer with positional arguments, so that call needs no edit, but I still want to compile it against the new signature. A test should check that both stats come out with the names "CountdownTime" and "SoulDamage" and keep the same bounds and starting values.